The counter the attack classes share to pace their special moves (Troll's stomp, Ogre's stun, Thief's double attack, Archer's bonus damage) has an unclear name, `ayo`, that says nothing about what it holds. Anyone reading these attack rules has to work out what it counts. It should have a name that says it counts attacks, and game behaviour must stay exactly the same.

In TrollAttack, AttackTarget calls base.AttackTarget and then stomps once `ayo` is at least maxAttackCount, otherwise it does a normal attack. performStomAttack sets the counter back to 0. performNormalAttack never touches it, and the current comment only says that "code elsewhere" raises it. The trouble is the name alone: `ayo` hides that it counts attacks. Even the Archer debug log already prints the label "attackCount:" next to it. I'm renaming it to attackCount rather than adding comments around the old name, so every use explains itself.

The field probably lives on the Attack base class, so the declaration and every subclass use have to change together: Troll, Ogre, Thief, Archer and any others. I also want the Troll and Ogre comments to say plainly that Attack.AttackTarget raises the count before each attack. If the field is serialized, the rename could drop saved values, and that still needs a look. Tests should pin down that behaviour does not change: the Troll stomps once the count reaches maxAttackCount and resets to 0, and the Archer bonus still applies at 4.